The drawing sequence editor lets the on-screen card list and the stored drawing data drift apart. Deleting a card in the middle removes it from the list, but the stored rows never shift to match. Clear All leaves no start row. Reopening the window reuses stale data. Adding a card after the end card puts it in the wrong place, and the end card can disappear after an insert. Clear and Open are also possible halfway through an insert, and Play's state after opening a file ignores how the file ends. The list and the data should always match, with the end card kept last.

The editor keeps two parallel structures. ListBox_DrawingData holds what the user sees, and XMLDocument.DrawingData with DrawingDataCount holds the code and four values for each slot. Several handlers update one side and not the other. The delete path is the clearest case. It copies DrawingData into a temporary CodingItems array, then does a second copy from DrawingData back into that same temporary array shifted the wrong way. The result is never written back. It then zeroes DrawingData[ItemIndex] and sets the count from the list. So after a middle delete, every later row is still in its old slot and the wrong row gets blanked. I'll fix this in place. I take a snapshot of the first DrawingDataCount rows, copy the rows after ItemSelectedIndex down one slot from that snapshot, decrement the count, and clear the slot that is now past the end. The bound also tightens from <= ItemIndex to < ItemIndex, so the trailing item at ItemIndex falls outside this shifting path.

Initialisation is the next problem. The constructor writes slot 0 into whatever DrawingData array already exists, and it never sets the count, so a second visit to the window can inherit old rows. I'll allocate a fresh 200-slot array there and set the count to 1, so the start card is the only row. Clear All has a related fault. It allocates a fresh array but leaves slot 0 empty with a count of 0, even though the list still shows a start card. It should write the start card, 4001, into slot 0 and set the count to 1. The existing comment says a count of 0 is what makes Save return without a dialog. I still need to check that Save's early return treats a count of 1, the start card alone, as empty; otherwise clearing would start offering a dialog.

Adding a card in append mode has a gap. The end card case replaces the placeholder, and the general case adds a card and then a new placeholder. Nothing handles a sequence that already ends with the end card, and I want the new card to go before it. When CodingDataLastItem is 4002, I'll insert the card at ItemIndex, fill its row from the card-type defaults, move the 4002 row to ItemIndex + 1, and take the count from the list. I'm also moving the CodingStartTime assignment for ItemIndex == 1 out of the append branch. That way a first real card placed through insert mode also records a start time.

When insert mode opens a placeholder after the selected card, the end card probably drops off the list on that path. If the code is 4002, I'll add the stop card back at the end so it stays last. While DrawingDataInsertAtIndex is not -1, the list holds an extra placeholder that has no data row. Clear All and Open should both return early in that state rather than try to reconcile it. That is simpler than tearing insert mode down inside each handler.

After Open loads a file, Play should reflect how the sequence ends. If it doesn't end in 4002, the placeholder is added and Play turns grey. If it does end in the end card and BluetoothLEClass.SerialNumber is known, Play turns DeepSkyBlue, matching what the append path does when an end card is placed.

Tests should pin down several things. After deleting a middle card, each list item's code should match its DrawingData row, and the count should drop by exactly one. Clear All should leave a count of 1 with 4001 in slot 0. Adding a card to a finished drawing should leave 4002 last in both structures. Clear and Open should do nothing during an insert. Opening files that do and do not end with the end card should give the right Play colour.